The map calibration dialog's Restore button uses a generic placeholder handler name. Other parts of the dialog also call that handler to roll settings back: the Cancel path and the setup step that copies the scrollbar state. This makes the code hard to follow. The handler should be named after the button it serves, and the dialog's behaviour should stay exactly the same.

Right now `btnRestore.Click` is wired to a method called `button1_Click`. That method copies the saved values such as `oldMapSize10f` and `oldMapGridX` back into `mapInfoRef`. Two other places call it directly with null arguments. One is the initialization routine that copies `vScrollMapRef`'s Maximum, LargeChange and Value. The other is the Cancel handler, whose comment already explains that Cancel restores settings "the same way Restore does". The name `button1_Click` says nothing about which button it belongs to. Anyone reading the Cancel path has to hunt down what `button1` is.

I'll rename the method to `btnRestore_Click` to match the `btnCancel`/`btnOK` style already in use. I'll update the event subscription in the designer-style setup and both direct calls. Pulling the body out into a separate restore method that both handlers share would also work. But the calls pass `(null, null)` and the body doesn't use the arguments, so a plain rename is enough and is the least risky. The project needs a search for any other references to `button1_Click`. If one is missed, the build breaks rather than behaviour silently changing. No new tests are needed. A manual check should confirm that Restore and Cancel still put back the original size and grid values.